The generated protobuf property accessors in this file copy fields into throwaway locals (`num`, `flag`) before testing them. That makes simple getters and the presence setters for `itemName` and `rate` harder to read. Reading the fields directly would fix this, with no behaviour change.

The optional-field accessors here follow a noisy pattern. The `rate` getter copies `_rate` into an `int? num`, then returns 0 or `num.Value`. The `rateSpecified` getter copies it again just to compare with null. The `itemNameSpecified` and `rateSpecified` setters store `value == (field == null)` in a `bool flag` and then branch on it. None of these temporaries carries meaning. I'll inline them: test `this._rate` directly, and put the comparison straight in the `if`. The same cleanup is happening in the sibling message classes, so this file should match them.

Semantics must not move. The setter still acts only when the requested presence differs from the current one. Setting true on an unset `rate` still stores 0, and the existing comment about that stays put. Reading `_rate` twice is fine because it is a plain field. A test should pin the round trip: unset reads 0 and not specified; setting specified true gives 0 and specified; setting false clears it; and the same for `itemName`.